The electronic-invoice file name (IT + VAT number + progressive number, with an optional letter) is generated by two separate copies of the same logic, one in the document list and one in document management. Both screens should produce names from a single shared rule so they cannot drift apart.

Today view_lista_documenti has a private nome_fattura_elettronica that returns the name already stored on the testata, or increments the company counter and builds "IT" & partita_iva & "_" with the number padded "00000", or "0000" plus the letter. viewdocumentiGest has assegna_nome_fattura_elettronica with the same body, except that it returns a Boolean saying whether a new name was assigned, so the caller knows whether to save the company record. Two copies of a numbering rule are a maintenance risk. I'll move the string-returning version into the shared Module1, next to the XML writer, and delete both private copies.

The Boolean is lost, so in viewdocumentiGest the caller checks tst.nome_fattura_elettronica = "" before the call and keeps using that to decide on mng_azienda.aggiornamento_record. This happens in both places that use it, the bulk export loop and the single send to Aruba. I'll keep the string return and not a Boolean one, because the list view uses the name directly. Tests should pin down that an existing name is returned without touching the counter, and the padding with and without the letter.